The multiplayer tests set up their rooms by hand in every test. Each co-op test repeats the same host steps and the same friend commands to open the stage 1-1-1 co-op room and bring "Buddy" into it. Each live-duel test does the same to open a duel room and bring in "Rival". The arena test's shoot-the-nearest-enemy loop is also copied almost word for word into a stage test elsewhere, aimed at creeps there. When any of these flows changes, several tests must be fixed in step, and they can drift apart. Each flow should be written once and shared, without changing what the tests check.

The co-op tests in this class each run the same setup. They get a second player past the demo in a "friend" directory and send the host to the map as "Hosty". The host opens chapter one, taps the co-op start and the PreBattlePanel start button, then waits. A ChildPlayer "Buddy" taps _coOpBtn and _joinGameBtn, types Hosty into _hostNameInput, searches, and the host waits one more second. The duel tests repeat a parallel setup with _duelBtn, _hostGameBtn and _selectedTeamSearchOrHostGameBtn for a "Rival". Only after this does each test do its own work: checking the room screen, or starting and finishing the battle. The setup is word for word the same in two pairs of tests.

I plan to move each setup into a private method that returns the joined ChildPlayer, FriendInTheCoOpRoom and RivalInTheDuelRoom. Each test's using statement then takes the result directly. The order of steps must stay exactly as it is: the host opens the room first, and only then is the other player started and the join commands run. That is because the join looks the host up by name. Creating the ChildPlayer inside the helper and returning it means disposal still belongs to the test's using block. One case needs care: if a join command throws inside the helper, the child is not disposed there. Before, it would have been, because the commands ran inside the using. I think that is acceptable for tests that fail in any case, but it is a small change in cleanup worth noting.

The second duplication is the shooting loop. PlayArenaMatch steps the engine in 0.2-second ticks until PvpEndPanel shows, failing if t reaches 600. On each tick where team index 1 is active, its current unit has not moved, and input is enabled, it drags from the unit's screen position away from the nearest Team2PlayerUnit. The stage test in another class has the same loop, stopping on StageEndPanel and aiming at CreepUnits. The two differ only in the end condition and the target set. So I am pulling out an internal static ShootUntil, which takes the Host, a Func<bool> for done and a function from CoreGameManager to the target transforms. Passing transforms instead of units lets both UserUnit and CreepUnit lists go through it without a shared base type. The stage test will call MultiplayerTests.ShootUntil. Making it static and internal avoids needing a shared base class just for this. The other test classes are already moving toward a common base, but ShootUntil only needs the host passed in.

The aiming math moves into a helper, Aim(unit, targets), that returns the drag command. It still has to be written: choose the nearest target by squared distance, then build the same from and to points with InvariantCulture formatting, so the numbers never carry a locale comma. The callers' target functions filter dead units before they reach it. I materialise the list once per tick and shoot only when it is non-empty, which replaces the old null check on the target. The timeout message becomes "the battle did not end", because it now covers both matches and stages. That is the only difference a failing run would show.

No production code changes. The stage test's file loses its inline loop, and its now-unused usings probably need a look.

For verification, the existing tests are the check. The co-op room test must still show "Buddy" as P2, the duel room must show both team titles, and both end-to-end battles must still finish and be booked. The arena and stage tests must still reach their end panels within the same bound.